The versus battle code fails to build or misbehaves because several calls no longer line up with the members they target: the battle music request picks the wrong track, the first-chain speech bubble asks for a bubble type under the wrong name, and starting a post-battle scenario passes its completion callback under the wrong parameter name. Battles should build, play the battle track, and show the right bubbles.

In BattleVs, the music branch plays MusicPlayer.Musics.Event when battleBGM is true and VsTextInput otherwise. The battle case should be MusicPlayer.Musics.Battle, so a battle currently gets the event track. The bubble selection gives overkill first, then chain == 0, then finish, then normal, but the chain == 0 branch names FukidashiVs.FukidashiType.firstChain. The member I need is probably FukidashiType.chain, and the existing comment already calls that case the first chain. When a scenario id is valid, VsScenario.StartScenario gets the callback as onEndScenario, but the parameter is named onFinish. I will fix each call to match its target and leave the precedence order and the onGotoMenu fallback as they are.

I am renaming at the call sites and not adding aliases on the callees, because the callees' names seem to be the agreed ones. Several callers are being aligned the same way, for example EachButtonVs passing battleBGM: false to PlayBattleMusic, and the named arguments in VsMatch and VsScenario. Other callers of StartScenario and FukidashiType still need a look for the same stale names. A test should pin down three things: battleBGM true selects Battle, chain 0 without overkill gives the chain bubble, and a valid scenario id calls onGotoMenu when the scenario finishes.